The grid editor code is cluttered with casts that do nothing. The Alxd interop properties such as AlxdStyleManager, AlxdStyleEditor, AlxdEditor and AlxdSpreadSheets are cast to the types they already have. A spreadsheet taken from the collection indexer gets the same treatment, a null literal is cast to ResultBuffer before a comparison, and a block reference is cast up to Entity when passed to the jig base class. These casts make the code harder to read and trip analyzer warnings. They should be cleaned out without changing any behaviour.

Today the style-selection and style-editing branches write (AlxdStyleManager) app.AlxdStyleManager and (AlxdStyleEditor) app.AlxdStyleEditor. ADS_AlxdAt does the same for app.AlxdEditor, editor.AlxdSpreadSheets and alxdSpreadSheets[newIndex]. It also tests args != (ResultBuffer) null. The jig constructor passes blkRef as aDb.Entity to its base. The first cast, on the result of Activator.CreateInstance into AlxdApplication, is a real downcast from object, so it stays.

I expect the interop properties are typed as the exact interfaces on the left side, so each cast is probably an identity cast. I need to check this against the interop assembly before dropping them. If any property is actually typed as object or a base interface, removing the cast would break compilation and it has to stay. For args, the only open question is operator overloading. If ResultBuffer overloads != with an object or other parameter type, a bare null could bind differently or be ambiguous. I still need to look at that, but a plain reference comparison is the likely outcome either way. BlockReference derives from Entity, so passing blkRef straight to the base constructor picks the same overload. The as-cast could never produce null there for a non-null blkRef.

Nothing else in the project should need to change, because every variable keeps its declared type. The build is the main check: it must compile without new errors and without the redundant-cast warnings. A quick manual run of the grid edit command is worthwhile too, covering both the object-id and the point paths, plus the style select and edit flows and a jig drag. That confirms the COM calls and the attribute repositioning behave as before.